The transaction management code builds its PDF reports with the classic MigraDoc and PdfSharp libraries, which are tied to the full .NET Framework. We want the project to build and run on .NET Core / cross-platform runtimes, so the PDF generation in this file has to move to the .NET Core–compatible ports of those libraries. The reports themselves, including the table layout with its four columns and their widths and alignments, should come out the same as before. Only the library underneath should change.

This file imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf, and uses them to lay out a table and render a PDF. CreateTable adds four columns of 6, 3, 4 and 3 centimetres. The first is left-aligned and the rest are right-aligned. Each column width is built from the fully qualified MigraDoc.DocumentObjectModel.Unit.FromCentimeter. Those packages target the old .NET Framework, and that is what blocks the move to .NET Core.

The MigraDocCore and PdfSharpCore ports keep the same type names and APIs under renamed root namespaces. So the least invasive route is to swap the using directives to MigraDocCore.DocumentObjectModel, MigraDocCore.DocumentObjectModel.Tables, MigraDocCore.Rendering and PdfSharpCore.Pdf. The explicit Unit qualifications also have to change to MigraDocCore.DocumentObjectModel.Unit. Those qualifications probably exist to avoid a clash with another Unit type in scope, so I keep them fully qualified rather than shortening them. Rewriting the report on another PDF library would mean a much larger change with no benefit.

Elsewhere, the project file needs its package references switched to the Core ports, and any other files that reference the old namespaces still need a look. I should check that rendering calls such as PdfDocumentRenderer and the font handling behave the same in PdfSharpCore, since font resolution differs on non-Windows hosts. A test should generate a transaction report and confirm that a valid PDF is produced. It should also check that the table has four columns with the expected widths and alignments, and that the heading row is marked as a heading.